When AddToCaseList is passed a null case list, it creates a fresh list internally, but the caller never receives it. The case tuple is lost and the caller keeps null. Callers should get the created list back, so adding to a not-yet-created list works.

Both AddToCaseList overloads take the list by value. When caseList is null they assign createCaseList() to the parameter and add the tuple to that list. That assignment only changes the local copy, so the new list and its entry are discarded, and the caller still holds null. A non-null list works only because Add mutates the shared object. The cleanest fix is to make the parameter ref in both overloads so the reassignment reaches the caller. Returning the list would also work, but that changes the void signature more broadly. The ref keyword keeps the existing call shape and only requires ref at each call site.

That means updating every caller. The business-layer helper that calls AddToCaseList with Check and onContinue then returns caseList needs ref, and so do the test calls. Other callers still need a look. A ref argument must be an assignable variable, so any call passing a property or expression will need a local. A test should pin down that the first passing pair wins (expecting 3 here) and that an empty list yields None. Ideally it should also cover that passing a null variable leaves it non-null and holding the added case.